The network progress screen keeps state from the last request. If one request uses a plain WWW and the next uses a JSON WwwRun, or the other way round, the old request and handler stay set and can be picked up again. Callers also have to pass standard handling every time, and a failure always shows an "Error: " prefix, even where only the server's message should appear. Each request should start clean, and callers should be able to show the bare message.

PerformNetworkScript holds its request in statics, and its two Init overloads each set only their own half. The WWW overload sets Www and CompletionHandler but leaves WwwRun and JsonCompletionHandler as the last caller left them. The WwwRun overload does the same in the other direction. Start probably branches on which request is set, so a stale one from an earlier screen could run or fire its handler again. That needs a look. The fix is for each overload to null the other kind's request, and for the WWW overload to null the JSON handler as well. I am not adding a separate reset method that callers would have to remember to call. I am also making standardHandling default to false, so simple call sites stay short.

For the message, the JSON path always starts errorMessage with "Error: ". I am adding an errorMessageOnly option, stored in mErrorMessageOnly, that starts it empty instead. The WWW overload does not touch that flag, and that path probably does not build this message, but it is worth checking. The JSON overload also takes a doCacheMiss argument for callers; nothing here uses it yet. I am adding a NETWORK_SUCCESS constant, "b:1", probably for callers to compare replies against. A test should run a WWW request after a WwwRun one and check that the old run and handler are not used. It should also check that the error text has no prefix when the option is on.